When a headline list or a mission list is written without whitespace between its elements, some entries go missing. For example, contiguous headlines for a mission do not all appear, and back-to-back paragraphs in a mission description get lost. Every headline and paragraph should come through however the source is formatted.

In ArticleHeadline's element handling, each branch runs and then a shared reader.Read() executes before continue. A headline goes through WriteNode, and that call already moves the reader past the whole element onto the next node. The extra Read therefore advances a second time. When whitespace sits between elements, this second step only consumes a whitespace node, so the bug stays hidden. When the elements are contiguous, it lands on the next headline's start tag, so that headline is skipped or entered from the wrong position. The game menu's mission parser has the same flaw in its title and p branches, which call reader.Read() after XmlNodeToInnerHTML. The playMissionButton branch already avoids this by making no Read of its own.

I am following that existing convention. Only a branch that does not consume its element, which here is the unknown-element branch, advances the reader itself. Every branch then moves the reader exactly once, and continue skips the loop's trailing Read. I will update the comments to say this.

For tests, I want a Checkpoint headline list with three back-to-back headlines, asserting that C1, C2 and C3 are all on screen. The mission source should have two contiguous paragraphs, asserting that both appear in the MissionInfo HTML. The second mission stays whitespace-separated so the old layout is still covered.